The squire idle state's Act method uses placeholder local names such as `flag` and `num`, so the player-proximity check that turns the squire toward a nearby player is hard to read. Give these locals descriptive names without changing any behaviour.

In AI_SquireIdle.Act, a bool called `flag` starts false. If C_FPSPlayer.m_Instance exists, a float `num` holds the distance from the squire to the player, and `flag` becomes true when that distance is under 50. When `flag` is set, the bot's m_DesiredFacingDirection points toward the player and is normalized. The logic is fine, but the names hide what it means. I'll rename `num` to `playerDistance` and `flag` to `playerIsNear`. The sibling squire states (patrol, hunt, search) are getting the same kind of cleanup, and patrol also uses `playerDistance` for its wave check, so the names should match across them.

This has to be a pure rename. I'm not touching the 50f threshold, the null check on the player instance, or the facing assignment, even though a named constant for the threshold is tempting. That would be a separate change. The check here is that it compiles and the squire still faces a player within 50 units, as before.